The "view inventory" buttons in the cleanup grid and the duplicate-barcode grid open the wrong part. Both read the part number through a shared SelectedRow value instead of from the grid where the button was pressed, so the view can show an unrelated part or fail. Each button should open the inventory for the row the user is actually on in its own grid.

Right now both button handlers, bbtnViewInventoryCleanup_ButtonClick and bbtnViewInventoryDupBarcode_ButtonClick, take the row handle from the single form-level SelectedRow and pass it to GetRowCellValue on gvInvCleanup or gvDuplicateBarcodes. That one field cannot track two grids at once. Whatever last set it, probably a focus or click handler on one particular grid, decides the row, so a click in the other grid reads a handle that means nothing there. I'll have each handler ask its own view for FocusedRowHandle. Pressing an in-cell editor button focuses that row first, so the focused handle matches the row clicked. I'd rather do this than add a second field, which would need more event wiring and could still go stale.

A null PartNumber cell still makes ToString throw. That is out of scope, and the cleanup handler's comment keeps saying so. SelectedRow may still have other users, so I'll check before touching it. A test should focus different rows in each grid and confirm that each button opens the part number from its own focused row.